Two problems with the mothership's addons. Its dagger children start hidden and never appear when that addon is taken, so the daggers do not show up. Pooled intercepter drones get recycled too early, before they finish flying back on their own 15–20 second back-up time. Both addons should behave as designed.

Each Dagger_i child is deactivated at build time, with a comment saying Set_Daggers shows it when the addon is taken. Apparently that does not happen, so the daggers stay inactive. I'd rather not depend on that activation path. I will leave the daggers active when built. Their BoxCollider2D trigger, TopDown_custom_health and Custom_weapon stay as they are. I still need to check whether anything else hides them until the addon is picked, so they don't appear too early.

The intercepter pool object gets a bare MMPoolableObject. I think its default LifeTime auto-disables the drone before its 15–20 s back-up return ends. Setting LifeTime to 30f keeps the pool as a safety net but gives the drone enough time. A test should check that daggers are visible once the addon is taken. It should also check that an intercepter lasts through its whole back-up flight and still gets recycled afterwards.